The call table in this SIP phone wrapper is read and changed from several threads without any coordination. The completion callback of an outgoing call, the call's disposal handler, the processor-queue work for hang-up, dispose and SIP INFO sending, and the audio connection step all touch it. Under load this can corrupt the table, throw during enumeration, or leave a failed call registered forever. Access to the call table needs to be consistent whichever thread gets there first. Separately, disposing the object should stop it from receiving log lines.

Right now the outgoing-call path calls SipCall.BeginCreateOutgoingCall and only afterwards puts the call into the calls dictionary. The completion callback may remove the entry on failure, and the Disposed handler it attaches removes it later. Meanwhile the hang-up delegate, the dispose-all delegate and the SIP INFO delegate run on StaticObjects.Processor. ConnectCalls walks calls.Values on whatever thread calls it. None of this takes a lock on calls. The other queues in the class (createCallOperations, receivedSipInfo, destroyedCalls) are already guarded with lock, so the dictionary is the odd one out.

That leaves two problems. The first is plain concurrent mutation of a Dictionary, which can corrupt it or make an enumeration throw while another thread removes an entry. The second is an ordering race. If the completion callback runs on another thread before this.calls.Add executes, its Remove finds nothing and the later Add leaves a dead call in the table. ConnectCalls and the broadcast of SIP INFO would then keep using it. So holding a lock only around each individual access is not enough. The creation and the Add have to sit inside one critical section, and the callback has to take the same lock before removing, so it can only see the table after the entry exists.

I'll lock on the calls object itself, matching the existing pattern of locking each queue on itself. A ConcurrentDictionary would make single operations safe, but it would not close the create-then-add race. It also would not make "copy values, dispose each, clear" atomic. Moving everything onto the processor queue isn't possible either, because the SSK callbacks arrive on their own threads. So every touch of calls gets wrapped in the lock: the create-and-add block, both removals in the callbacks, the hang-up delegate, the dispose-all delegate, the SIP INFO loop and the loop in ConnectCalls.

On edge cases, disposing a call while holding the lock fires Disposed, which locks calls again. Monitor is re-entrant, so on the same thread that nests fine rather than deadlocking. The dispose-all path still copies the values before disposing, because the handlers remove entries during the loop. In ConnectCalls the lock is held only while BeginGetPoint is started for each call. The nested callbacks don't touch the table. Holding the lock across BeginCreateOutgoingCall means a callback on another thread waits until the Add is done, which is the intent. I still need to check whether the SDK ever blocks inside that call waiting on its callback thread, since that would probably stall.

Separately, Dispose currently leaves Log_LineWritten and Log_ErrorLineWritten subscribed to Logs.Log. The disposed instance would stay reachable and keep queuing log lines. I'll unsubscribe both at the end of Dispose, outside the audio-device branch so it happens either way. I should check that the subscription is made once per instance, so a single unsubscribe balances it.

Tests should pin down a few things. A creation whose callback reports an error, even if it fires immediately, must leave no entry in the table. Hanging up, disposing and sending SIP INFO concurrently with new calls must not throw or leave stale entries. After dispose-all the table must be empty. And once Dispose returns, new log lines must no longer show up through DequeueLogMessage.